With default settings the strategy sets its profit target zero ticks from the fill, though the target's minimum is one tick, so out-of-the-box trades carry a target that sits on the entry price. The default should be that one-tick minimum. Separately, the chart buttons are needlessly rebuilt on every setup pass.

In the defaults block TargetTicks is set to 0, below the one-tick minimum the target is meant to have, so a user who never touches the setting gets a target sitting on the fill. Raising the default to 1 fixes that without adding any clamping logic in the order path. Code that sets TargetTicks explicitly, like the existing realtime test passing TargetTicks=8, is unaffected. The test should run TrendBuilderV7 on the rally-then-drop data with DisallowHistoricalTrades=false and no TargetTicks override, then assert that trades occur and that every trade line reports a target of 1 in the target field the Trade regex captures.

In the button setup, the loop over four indexes rebuilds all four Button instances on every pass, as the existing comment admits. Only the last pass's instances survive. I'll wrap the construction in an i == 0 guard so the buttons are built once. The i % 3 != 0 gray styling stays per-index and still reaches indexes 1 and 2. I'll update the comment to match.